The report option dialogs misbehave under Mono. Each one makes itself an MDI child of the main window during its own Load, which makes Mono build the window again and raise Load a second time. When a dialog has to abort (an empty budget, no open price base, or an error while loading), Mono cannot close an MDI child inside its Load. The dialogs should load once, open as MDI children, and close cleanly when they abort, on both Mono and .NET.

Today frmReportDU_Load sets Me.MdiParent = frmMain partway through. A guard at the top returns early when Me.IsMdiChild is already true, because Mono raises Load again once the window is rebuilt. That guard is fragile. If a caller ever sets MdiParent before Show, the first Load exits at once and the form is never filled. I would rather stop assigning the parent inside Load and drop the guard entirely. The parent then has to be set by whoever opens these dialogs, before Show. That opening code still needs a look, and so do any other places that rely on the old self-parenting. The same treatment applies to all the report dialogs that copied the pattern: CDCC, RY, RP, PC, UC, RM and CO.

The second problem is the abort paths. A form that is an MDI child by the time Load runs cannot call Me.Close synchronously there under Mono. So I queue the close with Me.BeginInvoke(New MethodInvoker(AddressOf Me.Close)) and let Load return at its Exit Sub. The form stays hidden because Visible is False, and the close runs on the next message pump. In the catch block, AddLog now runs before the close actually happens, which is harmless. Tests should cover four cases. With an empty budget, the message appears and the dialog disappears without a second Load. With no price base, the dialog closes after its message. When an exception is thrown during Load, it is logged and the form closes. A normal open shows the dialog exactly once, inside the main window.